The test helper that opens a Computer over the fake hwmon tree also turns on memory. Memory load isn't faked by the tree; it comes from the machine running the tests, through /proc/meminfo. That makes the tree's hardware depend on the host. The opened Computer should hold only hardware the tree defines.

HwmonTree.Open builds a Computer with CPU, motherboard, GPU, storage and memory all enabled, then opens it. The tree fakes chips such as nvme and BAT0 through hwmon files, but memory isn't an hwmon chip. Its sensors read the real machine's /proc/meminfo. Any test that enumerates hardware or sensors from this Computer therefore picks up values and hardware that depend on the host, which is exactly what a fake tree is meant to avoid.

I could fake /proc/meminfo as well, but the tree models hwmon only, and redirecting that path probably means reaching into the memory code. Dropping IsMemoryEnabled is simpler, and a doc comment says why memory is left off. Tests that expect a memory hardware entry or memory sensors from Open need a look and likely a change. A test should pin down that Open yields no memory hardware, so the set of hardware comes only from the tree.